In the drop handling of MoveSystem, the snap-to-slot and reset-to-start assignments copy a position by building a new Vector3 out of its x, y and z. This is noisy and harder to read. The assignments should be simplified with no change in how pieces snap or reset.

When a dragged piece is released, MoveSystem checks whether it lies within 0.5 of correctSlot on both local x and local y. On a match it sets transform.position to correctSlot's world position, marks isFinished, and updates ScoreKeeper. On a miss it sets transform.localPosition back to resetPosition and lowers the score. In both branches the target is rebuilt as a new Vector3 from its own x, y and z. Vector3 is a struct, so assigning it directly already copies it. The rebuild adds nothing and makes the lines look like they change an axis when they do not.

I'll assign correctSlot.transform.position and resetPosition directly. resetPosition is probably a Vector3 field, so the types still match. I'm leaving the repeated ScoreManager.GetComponent calls alone to keep this edit small. A quick play test should confirm that a near drop still snaps to the slot and scores, and a far drop still returns to the start.